The PDF report builder and related forms are hard to read because many counted loops first copy their upper bound into a throwaway local such as loopTo, loopTo2 or loopTo3, often wrapped in checked(...), and only then loop up to that local. I want these loops written in the plain, idiomatic form, with the bound stated in the loop header. The aim is code that is easier to read and maintain. The generated PDFs, the text placement and the data each loop touches must stay exactly as they are.

In this file, four loops follow the same pattern. The bounds are VDet.Count - 1 - 1 for the image loop, str1.Length - 1 for two loops that place the "<br>"-separated text lines, and dt1.Rows.Count - 1 for the belt design detail cells. In each case the bound is stored in a local inside checked(...) before the for statement runs. The checked wrapper does nothing useful here. A Count or Length is never negative, so subtracting one or two cannot overflow. With an empty collection the bound becomes -1 or -2 and the loop simply does not run, both before and after. I am removing the locals and putting the expression straight into the loop condition, which matches what I am doing to similar loops in other files.

The one real change in meaning is that the bound will be read again on every pass instead of once. That is only safe if no loop body changes what it counts. None should: VDet should not be refiltered while it is being walked, str1 is an array, and dt1 should not gain rows while cells are added to iTbL1. I still need to check the full VDet loop body to confirm it never changes VDet's RowFilter. I am keeping the checked(...) around the y-offset arithmetic, such as 59 - i1 * 8, because that is a separate expression and not part of this cleanup.

A test should build a report and confirm the output is unchanged. It should cover the footer message lines at their y positions, the belt detail rows, and the image handling that skips the last VDet entry. It should also include an empty detail table.